A report run fails when an optional yes/no parameter is left blank. A typical case is a stored procedure argument the user doesn't fill in. Resolving the value throws instead of producing a result. A blank boolean value should come back empty, the way blank numeric values already do, so the report still runs.

In ResolveDataType, the BooleanParameter branch reads parameterValue[0] and lowercases it before checking for '1' or 't'. An empty string makes that index throw, and a null would throw too. So any blank optional yes/no argument breaks SQL building. The numeric kinds go through NumericLiteral, and the comment I'm adding assumes NumericLiteral hands an empty value back unchanged. I should confirm that before I lean on it. Matching that behaviour keeps the kinds consistent.

I could map a blank to "0". I don't want to, because that quietly turns "not given" into "false" for a stored procedure that may treat an absent argument differently. Instead I'll check string.IsNullOrEmpty first and return the value as is, so null stays null and "" stays "". Whitespace-only input still reaches the first-character test and resolves to "0". The existing "True" → "1" case must keep passing. A new assertion should pin down that "" yields "" and does not throw.